The points workshop's "get a near-feasible point" action has no automated coverage. Choosing it should run the consensus search from random points, report that a near-feasible point was found, and record a point closest to feasibility that satisfies every constraint. A regression test should guard that whole flow.

Picking item 8 in cboPointAction on frmPointsWorkshop opens frmFeasible. That form is a dialog that blocks until OK is pressed, and once the search finishes there are modal message boxes. Inside ProgramThread.Run no one is there to press anything. So I answer the message boxes ahead of time with ModalAnswers.Queue("OK", "OK"). For frmFeasible itself I use a Timer with a 50 ms interval that clicks cmdOK, but only once f is visible and CalledFrom is set. That guard keeps the click from firing before the form is fully set up. The Using block stops and disposes the timer once the action returns.

The test should check two things. The first message shown, after trimming, must read exactly "MProbe Near-feasible point found.". And WPointClosestToFeas.NINF must be 0, meaning the recorded point breaks no constraints. This probably relies on the default model's constraint c being easy enough to satisfy that the search always succeeds.